When the operator in session has a non-zero ID but its record no longer exists, Sige3AplicationInfo's Operador property comes back empty (null), and code that reads the current operator can fail. It should fall back to an empty Operador carrying the session name, just as it does before anyone logs in.

The Operador getter takes MioApplicationBase.Info.Operator and, if it is already an Operador, uses it directly. For ID 0 it builds a fresh Operador on Sige3AppBase.Database with usern set to op.Nome. For any other ID it calls Operador.GetByID. If that record was deleted, GetByID probably returns null. That null gets cached in _operador and returned, and because _operador stays null the lookup repeats on every access. Callers only expect null when there is no operator at all.

I'll restructure the expression so the ID-0 case and a failed lookup both fall through to the same fallback: the empty Operador named after op.Nome. The null return when op itself is null stays as it is. I'll also update the summary to mention the missing-record case. A test should set a session operator whose ID doesn't exist and assert that a non-null Operador comes back with that name. It should also confirm that ID 0 and existing IDs behave as before.